The method that swaps items in our observable collection (pairing each new item with one being removed and raising the add and remove notifications together) is hard to read. Its lambda parameter and its leftover lists have names that say nothing about their role, so anyone tracing notification order has to work out which item is which. The wanted outcome is clear names for these locals, with behaviour exactly as it is now. A few similarly unclear names elsewhere in the QASettings module should get the same treatment.

Right now the method builds an Action<T, T> whose parameters are item and item1. The first is inserted after itemToInsertAfter, or added at the end when there is none. The second is looked up by IndexOf and removed, and then Add and Remove notifications are raised in that order. After the pairing loop, i holds the number of pairs handled. The unpaired tail of collectionToAdd and collectionToRemove is skipped into itemsToAdd1 and itemsToRemove1. These go to RemoveRange, then to AddRange when itemToInsertAfter is null and i > 0, and otherwise to InsertRange. The "1" suffixes tell a reader nothing and look too much like the existing itemsToAdd used by the loop.

I rename item1 to removedItem, and the two tail lists to remainingToAdd and remainingToRemove. That matches the comment that only the unpaired remainder goes through the range methods. I am not touching the control flow, the branch condition or the order of events. Any question about which range method gets called is for a separate look, not for this rename. One thing I have to check is that the new names don't clash with any local already declared in the method, because C# rejects a lambda parameter or local that reuses an enclosing name. The same kind of cleanup applies in the QASettings module: sorced becomes shuffled in the chart view model, and rawggested becomes json in the mock request builder.

Since nothing should change in behaviour, tests should pin down what already holds. A paired replacement must raise Add before Remove, each with the index computed at that moment. Leftover items on either side must still be removed or added through the range methods.